When punches are downloaded from a device, a database failure while saving a punch is only noticed if it happens on the very last record. Earlier failures are missed, so the result reports success and the device log may still be cleared, losing punches. Any database error during the download should make the result fail and keep the device records. Separately, the incomplete-events-deletion log should report zero ignored records rather than the count of events queued for deletion.

In the punch download loop, each record goes through `_manager.PunchManager.SaveSimplePunch`, and the result overwrites `iResult` on every pass. After the loop, both the device-log clearing guard and `res.Ok` compare only that last `iResult` with `Utils.SavePunchResult.DbError`. The existing comment admits this. A failure on any earlier punch is therefore lost once a later punch succeeds, and the code may go on to clear records that were never stored. I'll keep a separate `bDbError` flag that starts false. I'll set it in a new `DbError` case of the existing switch next to the other counters. The clearing guard and `res.Ok` will test that flag instead of `iResult`. I still update `iResult` per punch so the switch keeps working. I'll fix the stale comment too.

Edge cases: with zero records the loop never runs, so the flag stays false and `res.Ok` is true, the same as before. If the error is on the last punch, the outcome is unchanged. On the separate logging path, `EventsDeleteIncomplete` currently reports `tLog.ignored` as `_eventsToDelete.Count`. That is probably not a count of ignored records, so I set it to 0. A test should mock the punch manager to return `DbError` on the first punch and `Ok` on the rest. It should assert that `res.Ok` is false and that no device-log clearing is attempted.